The File Archive window does not reopen at the size the user left it at. It comes back at some other size, so the user has to resize it every time. It should reopen at the stored width and height whenever a size has been stored.

Right now the FileArchive constructor calls InitializeComponent first and only then reads FileArchiveFormWidth and FileArchiveFormHeight from AppNameKey. The form saves its current size over those values whenever it is resized. Autoscaling inside InitializeComponent resizes the form, so the stored values are already overwritten by the time the constructor reads them. Setting Width and then Height has the same problem on a smaller scale: setting Width fires a resize, which saves the new width together with the old height, and the height that comes back is no longer the stored one.

So I read both registry values into locals before InitializeComponent runs. Then I apply them in a single Size assignment, which causes one resize instead of two. The existing check stays as it is: the size is restored only when a width is stored, and the height is taken as stored alongside it. A test should store a width and height that differ from the designer size, open the form, and check that Size equals the stored pair. It should also check that the registry still holds those values afterwards.